In the blog information view, a failing "load more blogs" request currently escapes with nothing recorded, and the page counter is left pointing at a page that never loaded. Also, category selection changes seem to fire duplicated or stale reactions. Failures should be logged, paging should stay consistent, and each selection should be handled once.

LoadMoreBlogs is a ReactiveCommand, so any exception it throws goes out through ThrownExceptions. Nothing subscribes to that today, so ReactiveUI's default handler takes the error. The command probably bumps _CurrentPage before it fetches, so a failed fetch leaves the counter one page ahead. I will subscribe to ThrownExceptions, decrement _CurrentPage so the same page is requested on the next try, and log through LogHost with the VmName/LoadMoreBlogs context at Error level. I should check that the increment really comes before anything that can throw. If it doesn't, the decrement would push the counter too far back.

The category pipeline uses SelectMany to map each upstream item to a fresh BlogCategories.ToObservableChangeSet().WhenPropertyChanged(IsSelected) stream. Every upstream emission adds another live inner subscription, so a single IsSelected change can trigger the downstream Do several times. Changing this to Select followed by Switch keeps only the newest inner stream and drops the older ones. The Skip(1) inside each inner stream still applies to every new subscription. A test should load categories more than once, select one category, and check that the downstream handler runs exactly once. A second test should make LoadMoreBlogs fail and check that the page number goes back and the error is logged.